When an item is deleted, the shapes that show it as part of another item keep showing it. A compartment still lists it. The owner's shape still carries its text for extension points and deferred triggers. A constraint's text stays at the elements it constrains. In the same way, when an item that others hyperlink to is deleted, those items keep an "Active Hyperlink" value, a HyperlinkRef relation pointing at nothing, and a link mark on their shapes. Deleting should clean up all of these so diagrams and properties no longer point at removed items.

This extension class already knows how to find the map data an item is attached to through UML and through a business relation, in TryGetAttachMapDataByUML and TryGetAttachMapDataByBusinessRelation. It also knows how to refresh a compartment with RefreshCompartmentElement, a map element with RefreshMapElement, and constraint text with RefreshConstraint. What it lacks is an entry point to call when an item is about to be deleted. So the shapes that display it as a part of something else are never told. I'll add DeleteElementItem as an extension on DataItem so deletion code can call it before removing the item.

The cases should be tried in a fixed order. If the item is attached through UML, I refresh the compartment with OperType.Delete, using the second type derived from its SchemaId. Otherwise, if it is attached through a business relation and has a first refresh type, I refresh the source's map element with a delete PropertyItem that carries the item's Id and Value. Otherwise, if its schema generalizes from "Constraint" and it has a "constrainedElement" property, I split that value on ';'. For each id that resolves to an item, I call RefreshConstraint with OperType.Update, passing the deleted constraint's id so that constraint is left out. I use Update rather than Delete because each constrained element keeps its other constraints. Ids that no longer resolve are skipped quietly.

For hyperlinks I'll add ResetHyperlink, which runs on each item whose link target is being deleted. It clears "Active Hyperlink". It empties the TargetId of every relation from that item whose RelationType is "HyperlinkRef", leaving other relation types alone. Then it refreshes the HyperlinkImage map element with an empty PropertyItem. I'm setting TargetId directly on the relation; whether that is recorded for undo the same way as a property set is something I still need to look at. I need the System.Collections.Generic and CommonClass usings for the List and helper types.

The callers in the delete path have to invoke both methods: DeleteElementItem on the deleted item, and ResetHyperlink on each item linking to it. Tests should cover three deletions. Deleting a compartment entry should remove only that entry. Deleting a constraint with two constrained elements should update both, with unresolvable ids ignored. Deleting a hyperlink target should leave the linker with an empty property, an empty HyperlinkRef target and no link mark, while its other relations are unchanged.